The quantity-clamping logic that zeroes negative (or, for non-applicable categories, positive) quantities compares against literals wrapped in redundant casts such as "(decimal)0M". This clutters the code and hides the intent. It should read plainly, with behaviour unchanged.

Today each branch compares `quantite` against `(decimal)0M`, and `0M` is already a decimal literal, so the cast does nothing. When `categories` is non-null and `AucuneIncidenceEnInv` is anything other than `nonApplicable`, a negative quantity is reset to 0M. When it is `nonApplicable`, a positive quantity is reset to 0M. When `categories` is null, a negative quantity is reset to 0M. The casts only add noise around these three decisions, which is where readers need clarity.

I'll drop the casts and compare directly against `0M`. I'm not restructuring the branches or merging conditions. That would risk changing behaviour, and the goal here is purely cosmetic. Edge cases stay the same: exactly zero is never altered, since the comparisons are strict. The same cast pattern probably shows up elsewhere and is worth a look. Existing tests on the clamping should still pass untouched. A test covering each branch at -1, 0 and 1 would pin the behaviour down.